This view doesn't build. The live channel labels and the VOD labels in the channel/VOD menus subscribe their taps to handlers named TapGestureRecognizer_Tapped and VODListMenu_Tapped. This page doesn't declare handlers by those names. Tapping a live channel should open that channel, and tapping a VOD entry should open that VOD. The page needs to compile and behave like the other menus again.

In four places, this page builds Labels for live channels and VOD entries and attaches a TapGestureRecognizer to each one, passing chosenContent or chosenVOD as the CommandParameter. Two of them wire Tapped to TapGestureRecognizer_Tapped, and the other two wire it to VODListMenu_Tapped. Those names look borrowed from other views. Sibling files wire similar labels to their own handlers, such as PushPushLiveTv and PushViewVideoOnDemand, so a handler with a matching name probably isn't declared in this class. I'll confirm that against the partial class before relying on it. The handlers this page should use are LiveMenu_Tapped for channels and VODMenu_Tapped for VOD.

The smallest fix is to point each subscription at the right local handler and leave the CommandParameter values alone. The other option would be to add forwarding methods under the old names, but that keeps misleading names around and risks duplicate members in partial classes. I still need to check that LiveMenu_Tapped and VODMenu_Tapped have the (object, EventArgs) signature and read the CommandParameter cast to the right type: the chosenContent type for live, the VOD model for VOD. Both branches of each menu need the change, because the code is duplicated. To test it, I'd confirm the project compiles, then tap a channel and a VOD label in each branch and check that the correct item opens.